The blackboard window has no automated tests. Drawing with the pen and the board brush, turning pages, clearing a page, saving and renaming boards, reopening them on the next start, maximising, and the math tools it launches all go unchecked, so a regression shows up only when someone uses the board by hand. I want tests that drive the board the way Program.Main starts it, each for its own user with a clean folder. The tests must not leave stray dialog handlers or shared state behind that could break later tests.

The shared test helper already has UseBinAsBase, reflection helpers for getting private fields and calling private methods, a message pump, and Answer<T>. Answer<T> starts a 50 ms WinForms timer that waits for the next visible dialog of type T, lets a callback act on it, and closes it with a given result. Nothing about the blackboard is there yet. Driving FrmBlackbord has three awkward parts. The data service is a singleton bound to a static user id. Page turns animate on a timer. Strokes come from mouse events on a TransPanel.

To start the board the way Program.Main does, I set BlackDataService.usetid and clear its private static _Instance by reflection, so the next access builds a fresh service for that user. Then I create the form, show it and pump. A fresh start also deletes the user's folder under the base directory's BlackBord folder first, so saved boards from earlier runs cannot leak in. A second entry point keeps that folder. The storage tests need it to check that a board saved in one session is listed with its pages in the next. I use reflection here because production code has no way to reset the singleton, and I don't want to add one only for tests.

Answer<T> has a hidden hazard. Its timer never stops unless it finds a dialog. Suppose a test queues an answer for MessageBoxForBb and the board never asks. That timer stays alive and can silently dismiss a dialog in a later test, possibly with the wrong result. So I keep every answer timer in a static list, and each start or restart stops and clears them all. I also cap each timer at 200 ticks, so one left behind dies on its own. Closing the board while discarding means queuing a No for MessageBoxForBb and then closing. If no prompt appears, the cap and the next restart deal with the armed timer.

For strokes, a drag helper calls OnMouseDown at the first point, OnMouseMove at every point including the first, and OnMouseUp at the last, then pumps. That is why a three-point drag should give a shape with one more point than it was given. For page turns, I poll _MyTimerBlackbord while it is enabled, with DoEvents and a 2 ms sleep, up to 500 rounds. A slide that never ends then cannot hang the run. Every test here shares static state: the user id, the singleton, and Application.OpenForms. So these tests must not run in parallel. I am moving the assembly-level CollectionBehavior attribute out of this helper file. I still need to check that parallelization stays disabled for the whole test assembly.

The tests should check several things. A pen stroke lands in the page's shape list and its memory bitmap with the default light-gray, width-6 pen. The board brush paints the board colour, and switching back restores the pen. Pages turn with their own strokes. A saved board is updated in place in the day's XML file rather than duplicated, and it comes back after a restart. Maximising relays out the window. Closing the board ends the protractor and ruler processes it started.